Each user control that talks to the GarlaFen reader stores it in a field with its own numbered name: device2 in the sort-mode control, device3 in the download control, device4 in the upload control, device6 in another upload-related control. The numbers mean nothing. They make the controls harder to read and to compare, and easy to confuse when moving code between them. The reader field should have one plain, consistent name in every control that receives it through SendDevice. Behaviour must stay exactly the same.

Today ctrlUpload holds the reader in a private field named device4. SendDevice assigns it and enables m_buttUploadStart unless Protocol_RS420 is "RS3x". The background upload work calls xCreateHeader, reads the session from reader_data[0], calls xCreateTags for each row whose first value is fifteen digits, and finishes with xSendOpenCompare. The number in device4 tells the reader nothing. The other controls follow the same pattern with device2, device3 and device6, so the suffix is just noise that has piled up across the controls.

I'll rename the field to device in each control. The catch is that SendDevice's parameter is already called device. So the assignment must become this.device = device, or it assigns the parameter to itself and leaves the field null. The remaining uses inside SendDevice can use either the parameter or the field, since they refer to the same object at that point. The worker methods and other members have no such parameter, so plain device resolves to the field there. Renaming the parameter instead would also work, but the parameter name is part of the public method's signature as callers see it. Keeping it matches the other controls. Because the field is private, no outside code should refer to it, but I still need to search each control's designer partial for old names.

No behaviour should change, so a test only needs to pin that down. After SendDevice with an "RS3x" device, the upload button is disabled. With another protocol it is enabled. An upload still reaches xCreateHeader on the same device instance, which catches a self-assignment mistake.